The game client's main script has two misspelled private identifiers. The blink timer field is spelled with a doubled "e", and the handler for the match-start response is spelled "Parttia" instead of "Partita". They work, but they make the code harder to search and read. Please fix the spelling so the names match the Italian words used elsewhere, with no change in behaviour.

I'm renaming `timeLampeeggio` to `timeLampeggio` and `avvioParttia` to `avvioPartita`. The field is a private float that `Update` advances by `Time.deltaTime`. It flips `lampeggio` once it passes 1 while on, or 0.5f while off, and then resets to 0. The method is the handler that the response switch calls on `TipoRisposta.AvvioPartita`. It takes the `string[] s` and queues work through `Loom.QueueOnMainThread`. Both are plain typos. The correct spellings already show up in nearby names like `isPartitaTerminata`, `mostraFinestraInizioPartita` and `lampeggio`.

A plain rename is enough. No alias or wrapper is needed, because the field is private. The method is probably only reached through the switch in the same method body, though I still want to search the project for any other reference to either old name. I'll keep the timing thresholds and the reset exactly as they are. Neither name is public, so it's unlikely that any serialized Unity data depends on them. The only real check is that the project compiles. A manual run should still show the blink at the same rhythm and the match still starting when the `AvvioPartita` reply arrives.